The MainFormTests UI tests sometimes fail under Xvfb when the first form opens, even though nothing in the code under test changed. These random failures make CI results hard to trust. The tests should pass reliably on every run, with no timing-dependent failures.

The MainFormTests class opens WinForms windows, such as in ShownFormHasLogoIconVersionAndWholePortNames, against an Xvfb server. Xvfb resets when its last client disconnects. Just before the first form opens its own connection, GDI+ opens a display and closes it again. That leaves a short window with no clients, and if the form's connection lands during the reset, it fails. That is why the failure is intermittent and only hits the first form.

The simplest fix is to keep one client connected for the whole test run. I plan a static constructor that calls XOpenDisplay from libX11 through DllImport with a null name, so it uses DISPLAY, and never closes the handle. Adding retries or starting Xvfb with no reset could also work, but one lingering connection fixes the cause inside the test file itself. The constructor ignores the return value, so if no display is reachable the tests probably just fail as they would have anyway. The comment should explain why the handle is never closed.